When a loaded recording is shorter than the visible time window, the horizontal time offset can go negative, so views show time before the file starts. Also, unregistering a view leaves its menu entry behind under the View menu. Both should be fixed: offset starting at zero, stale menu items gone.

The setter for the time offset clamps only from above. If the value exceeds currentFile.getLength() minus timeScale, it is pulled down to that bound. For a file shorter than timeScale that bound is negative, and nothing stops it, so time_offset_x ends up below zero and every view redraws from a negative time. I will keep the upper clamp and then apply a lower clamp to 0 after it. The order matters: when the upper bound is negative, zero has to win, so the file is shown from its start with empty space at the end. The comment stating there is no lower bound needs rewriting. A test should set a large offset on a file shorter than timeScale and expect 0, and it should check that normal files still cap at the length minus timeScale.

For unregistering, the method removes the entry from views but leaves the ToolStrip item that registration added under viewToolStripMenuItem. I will remove that item by its key, "ViewToolStripMenuItem" plus v.name. This assumes registration uses that exact key, which I still need to confirm. RemoveByKey does nothing if the key is missing, so a mismatch would fail silently. A test should register a view, unregister it, and confirm the menu item is gone.